When several data packages are checked, the first keeps its name and the rest are given suggested names. Two packages can still end up with the same name, for example a renamed package taking the name the first package already uses. Every checked package should get a name that no other checked package already uses as its suggested or target name, and that no existing folder uses.

The rename loop walks the checked items in AllDataFolder, skipping the first, and sets each SuggestedName through SetSuggestedName. That probably calls ValidateSuggestedName for each candidate. ValidateSuggestedName counts the checked items whose SuggestedName or TargetName equals the candidate and accepts up to one match. The comment assumes that one match is the item being renamed. Usually it is not, because that item still holds its old name. So the single allowed match can be a different package, often the first one, and the name gets reused.

The fix is to know which item is being renamed. I'll keep it in a nullable field, _renamedItem, set it inside the loop before calling SetSuggestedName, leave that item out of the count, and require zero matches. Passing the item as a parameter would mean changing SetSuggestedName's signature, which I'd rather not touch here. The catch is that the field stays set after the loop. Any other caller of ValidateSuggestedName, if there is one, still needs a look. A null field excludes nothing, which is only stricter. A test should check three or more packages with the same display name and assert that all their names are distinct and that none matches an existing folder.